The customs-declaration forms show every confirmation, error and status dialog through a helper whose name, clsMx, says nothing about what it does. Anyone reading the submit, cancel, confirm and poll-response flows has to look it up to learn that it just shows a message box. We want all these call sites to use a helper with a plain, self-describing name, across every form that uses it. The texts, arguments and behaviour of each dialog must stay exactly as they are. Only the naming should change, so the code is easier to read and maintain.

In this form, every user-facing message in the declaration workflow goes through clsMx.Show. That covers the upfront confirmation in KHAIBAO, the failure messages when errString comes back, the success message with SO_TN and Ngay_TN, the "system error from customs" branch, the no-response warnings, and each catch block that reports ex.Message with ex.StackTrace. The same pattern repeats in the cancel flow, the confirm-declaration flow and the fetch-response flow. Nothing is wrong with what the dialogs do. The problem is the name: clsMx is opaque, and it appears dozens of times in the busiest parts of the code.

I plan to rename at the call sites to MessageBoxHelper.Show and keep the argument lists exactly as they are. I can see three shapes in use here. One takes a message, this.Name and a context string such as "Khai Bao", "XacNhanKB" or ex.StackTrace. One takes a message and an eAlertType such as ThongTin, CanhBao or BaoLoiMsg. The confirmation call returns a DialogResult. In the other forms that call also takes a caption, an eButtonType and an eAlertType, and this form's call probably matches. The renamed helper has to expose the same overload set with the same parameter types, or the third argument of the three-string form could bind to a different overload. I still need to check the helper's definition to confirm that.

I considered two alternatives. One is a using alias, or a thin wrapper that forwards to clsMx. That would leave two names for the same thing, and the cryptic one would never go away. The other is switching to plain MessageBox.Show. That would lose the logging and alert-type styling that the (message, form name, context) overload probably provides, and it would change what users see. Renaming the call sites keeps behaviour identical and removes the old name completely.

The change is mechanical, so the edge cases are about not changing anything else by accident. The Vietnamese message texts must stay byte-for-byte the same, including the odd unbalanced quote in "lỗi hệ thống của Hải quan như sau: '" + errString. This is a naming change, not a chance to fix wording. The database updates that run beside these dialogs, such as the UPDATE DTOKHAIMD statements, KhoaTrangThai, LoadTKMD and the frmDefault re-login when the text contains "Sai mật khẩu hoặc", must stay in the same order around each Show call. KHAIBAO still compares the returned DialogResult, so that return type has to be preserved.

Other forms use the same calls, including the GC declaration form that works on ouTKGC and the forms that read Qk.Settings. All of them need the same rename at the same time, or the build breaks wherever clsMx is gone. I will search the whole solution for clsMx to catch every remaining reference, including any in designer or shared files. I will also check whether the class itself is renamed or just aliased.

For verification, the key check is that the solution compiles with no references to clsMx left, and that each call resolves to the same overload as before. A useful manual or UI-level test runs the submit, cancel, confirm and poll-response paths against a stub that returns "yes", "yes:system" and success responses. It should check that each dialog shows the same text, alert type and buttons as before. It should also check that declining the KHAIBAO confirmation still skips sending.